When I click a station row without dragging and without Ctrl, every row ends up deselected, when the clicked row should become the only selected one. Saving or loading a station list can also leave the file open if an error occurs partway through. The serial port is not always released, both after a failed KRT2 search and when the window closes. Files and the port should be freed reliably.

In the mouse-up handler, a click without a drag clears IsDraggingPrepared. If the grid isn't editing and UnselectRow is set, Ctrl deselects just that row; otherwise it calls DGridStations.SelectedItems.Clear() and stops there. The comment even says the whole selection is cleared, so a plain click on an already-selected row leaves nothing selected. I'll set UnselectRow.IsSelected = true after the clear, so the pressed row becomes the single selection, and update the comment. The Ctrl branch and the reset of UnselectRow to null stay unchanged. A test should confirm that a plain click on one row of a multi-selection leaves exactly that row selected, and that Ctrl-click still removes only that row.

In the save and load handlers, the StreamWriter and StreamReader are closed by hand after SaveToStream or LoadFromStream. If either call throws, Close never runs and the file handle stays open. Wrapping each stream in a using block fixes this without changing the output format. The same concern about release applies to the serial port, so Port.Close() goes on both connect-failure paths. Window_Closing also calls device.Disconnect() when the window is not Busy.